The item-master maintenance form (LMS020F010) no longer builds against the shared clsDB and clsSysMst classes. The form refers to log levels, parameter types and transaction modes by names those classes do not provide. This affects saving an item (UpdXLTM_MNGITEM), the delete flow (DelProc) and the ten-table delete (DelLTM_MNGITEM). The form must compile again using the names the shared classes actually expose. Saving and deleting items must behave exactly as before: the same SQL, the same parameter values, the same all-or-nothing transaction and the same debug logging.

The form talks to the database through the shared clsDB helper. For each statement it calls setSQL, then declares each parameter with setParam and a type, fills it with setVal, and runs it with execNonQuery. Transactions go through ctlTran. Logging goes through log with a level from clsSysMst.logLevel. Today the form passes clsDB.ParamType.NVarChar, Int and DateTime; clsDB.EndTranMode.BeginTran, Commit and RollBack; and clsSysMst.logLevel.debug. Those members do not match what the shared classes define, so the form fails to compile.

The names the shared layer exposes are clsDB.Enum_dbType, clsDB.Enum_TranCtl and clsSysMst.logLevel.logDBG. Sibling forms are being aligned to the same vocabulary: LMS080F010 and PRINELIN010F110 move their log calls from dbgDetail and dbgInfo to logDBG. So I map each use one-to-one. NVarChar becomes STRING, Int becomes INTEGER and DateTime becomes DATE. BeginTran becomes tranStart, Commit becomes tranCom and RollBack becomes tranRollBack. Every debug log call becomes logDBG.

The code suggests a cheaper alternative: add ParamType and EndTranMode back onto clsDB as aliases so this form compiles untouched. I don't want that. It keeps two parallel vocabularies alive in a class every form depends on, and the other forms are already moving to the shared names. Changing the call sites in this one file keeps the fix local.

I keep each parameter's existing type category rather than reconsidering it. DOCTORDSP_FLG is declared as a string today, unlike the other _FLG parameters, which are integers. It stays a string, because changing its type would alter what gets sent for that column. The mapping that needs a closer look is LASTUPD_DT, going from DateTime to DATE. I need to confirm in clsDB that Enum_dbType.DATE binds a full date-time and does not truncate to the day; otherwise the last-update stamp quietly loses its time. The same check applies to STRING: I need to see whether it binds as a Unicode type, so the Japanese titles and names still round-trip. The SQL text, the setVal calls and the order of setSQL, setParam and setVal all stay as they are.

Beyond this file, I should search the project for any remaining uses of ParamType, EndTranMode and the old logLevel members. Any file that still uses them will fail the build the same way. The report parameter table in PRINELIN010R010 is also changing its Enum_dbType members, so I should check that the members I pick here are the ones that survive in the current enum.

Testing is mostly behavioural, because the intent is no change in behaviour. The solution must build cleanly. Saving a new code must insert one LTM_MNGITEM row with every column populated as before, and saving an existing code must update it. LASTUPD_DT must keep its time component. Deleting must remove the rows in LTM_MNGITEM and the nine related tables inside one transaction. If one of those deletes is forced to fail, the statTran check must lead to a rollback that leaves every table intact, and the exception must still reach the caller. Finally, the "Start" debug lines from UpdXLTM_MNGITEM, DelProc and DelLTM_MNGITEM should still appear at the debug log level.